The test methods in the RelayHub test suite carry trailing comments on their [Fact] attributes, such as "// job 9", "// job 13: who may" and "// job 31: who may, and an unreachable source". These numbers point to a numbered work list that a reader of the tests has no way to look up, so the comments tell nothing and can mislead once the numbering drifts. The wanted outcome is plain [Fact] attributes throughout the test classes. Each test's purpose should be carried only by its descriptive method name and the class summary, with no behavior changed.

Right now every test in AccountTests has a trailing comment on its [Fact] line. One is "// job 9" on the sign-up test, and others are "// job 10: failures, renewal" and "// job 13: who may". The other test classes follow the same pattern: MailTests, WebTests, OperatorTests, SharingTests, StartTests and FirmwareTests. The numbers refer to an external list of jobs that the project itself does not define. The short phrases after the colon mostly restate what the method name already says. Wrong_passwords_are_401_then_429_and_a_half_spent_session_is_renewed says more than "failures, renewal" does.

The cause is plain leftover scaffolding. The tests were probably written against a numbered plan, and the tags were a way to track coverage. That plan means nothing to someone maintaining the suite. I could keep the descriptive halves and drop only the numbers. But they would then be second, weaker names sitting beside the real ones, and they would go stale separately. Another option is turning them into [Trait] categories, but that adds machinery for a grouping nobody filters by. So the simplest choice is to drop the comments whole and leave bare [Fact].

This is a comment-only edit. The method names, bodies and class-level summaries stay untouched, so test discovery and results should be identical. I need to do the same across every test class that uses the pattern, not just AccountTests. Other test files may carry it too, so I'll search the project for "// job" to catch any I haven't opened. I also want to check that no [Fact(...)] arguments or [Theory] attributes sit on those lines, since I don't want to change anything beyond the comment text.

No new test is needed, because behavior does not change. The check is that the suite still builds and discovers the same set of tests. A final search for "job" in the test project should find no remaining tags.